The Bluetooth session currently stores its challenge as a six-byte array. Other code wants it kept as a single numeric value, and the Uno six-byte form should be taken from that value only when it is needed. The ProtocolV2 header built from a session should still carry the correct Uno challenge after the type change.

Right now ToProtocolV2 passes session.Challenge straight into the ProtocolV2 constructor together with NextSequenceNumber. That only works while Challenge is a six-byte array. BluetoothSession is changing it to a ulong, documented as zero until assigned, with the Uno challenge held in its upper six bytes. The command base code will store the value with protocolV2.ConvertUnoChallengeToUlong(). So this extension has to do the reverse step and call session.GetUnoChallenge(), which probably lives in TalviRa.Messages, and import that namespace. The TalviRa.BluetoothSDK.Abstractions using goes away here, as it does in the other files, since IBluetoothSession presumably moves out of that namespace.

A test should round-trip the value: a ProtocolV2 challenge converted to ulong and back through GetUnoChallenge must give the same bytes. It should also check that a fresh session produces an all-zero challenge, matching the old zeroed array. The byte order of the upper six bytes needs care.